Under Mono, the setup form's grid gets stuck repainting forever. Showing the grid's vertical scroll bar again causes a repaint, and each repaint hides the bar again. The form needs to stay usable on Mono, and the re-shown bar should still work as it does now on .NET.

Right now vsBar_VisibleChanged runs whenever the grid's own vertical scroll bar changes visibility. When Visible becomes False, it moves the bar to the right edge with a 2-pixel gap, sets its height to 2 less than the client area, and shows it again. On .NET that is stable: the show raises the event once more with Visible True, and that does nothing. Mono's grid behaves differently. It hides the bar on every repaint, and showing the bar triggers a repaint. So the handler re-shows the bar, the repaint hides it, and the handler runs again without end.

I will skip the re-show when the runtime is Mono, detected with Type.GetType("Mono.Runtime") IsNot Nothing. The cost is that the bar stays hidden on Mono when all rows fit. A re-entrancy flag would not help, because every repaint hides the bar again. On .NET nothing changes. I will update the summary comment to explain this.